In Learning mode, if I step back to an earlier question and then grade, the study session jumps to a different question. Grading drops the earlier quiz I left unsolved, and the view should stay on the question I'm on instead of shifting.

Grade removes quizzes from adapter.Quizes. The existing test already shows that a retried quiz can be taken out. My guess is that the current position is kept as an index into that list and is not adjusted when an entry before it goes away. When the user has stepped back with MovePrevious and an unsolved quiz earlier in the list is dropped, everything after it shifts down by one. CurrentQuiz then points at whatever now sits in that slot, not at the question the user was looking at. The fix probably belongs in Grade: count how many removed entries come before the current position and move the position back by that many, or find the current quiz again by identity after the removal. I would rather do that than clamp the index, because clamping only handles the case where the position runs off the end.

The test builds exactly that case. It starts a Learning session, moves past the first quiz without answering it, and answers the next one twice with 201 and 202. It then moves on and answers 401, then moves on again and answers 601. After that it steps back once and checks that it lands on question 40, grades, and checks that CurrentQuiz is still question 40. The check runs after Grade so that it pins the current quiz across the removal. A plain "not null" check would miss a silent shift onto the wrong question.